Every time the game shows an interstitial or video ad, or quits through the Escape key or the Quit button, it looks up the Unity player class and the current Android activity and never releases either handle. Over a long session with many ads, these native Java references pile up instead of being freed. Each of these calls should release what it obtains once the Java method has been invoked. The calls must behave exactly as before: same activity methods, same arguments.

In Update on Escape, and in ChaPingShow, ShiPinShow and Quit, the code builds a new AndroidJavaClass for com.unity3d.player.UnityPlayer, pulls currentActivity out of it as an AndroidJavaObject, makes one call (OutGame with 0, ShowChaPing with ChaPing_Id, ShowVideoAD with ShiPin_Id, OutGame with 1), and then lets both objects fall out of scope. Both types wrap JNI references and are IDisposable. Without disposal, the references are released only when the garbage collector finalizes the wrappers, if that happens at all. Ad calls can repeat many times in a session, so this is where the references build up.

The smallest fix is to dispose both wrappers at the end of each method. I can do that by marking the two locals as using declarations. Each one is disposed when its enclosing scope ends, which is after the jo.Call, so the call still runs on a live object. Caching the activity once in a static field is the other obvious option, and ChaPingShow being static makes it tempting. But a cache keeps a reference alive for the whole app and raises the question of when it goes stale. I'd rather keep each call self-contained. Using declarations need C# 8, so the project's language version probably still needs a check. If it is older, explicit using blocks do the same job. VideoHandleAds and any other Java call sites in the project still need a look for the same pattern.

In the Escape branch the declarations sit inside the if block, so they are disposed at the end of that block, not at the end of Update. In Quit, OutGame may start tearing the app down, but disposing afterwards is harmless. A test can't really see the JNI references. What it should pin down is that each path still reaches the activity with the same method name and argument as before.